When two or more party status effects of the same type expire on the same update, the "status removed" callback never fires, so the removal is never signalled. The callback should fire exactly once, when the last effect of that type expires.

Right now, when an entry `wk` turns out to be no longer `Enable`, I call `CallbackApplySts(false, wk, false)` only if `this.Sts.Count(e => e.Type == wk.Type) <= 1`. That count includes entries that have already expired but have not been removed from `Sts` yet. If two entries of one type expire in the same pass, each sees the other in the count, the count is 2 for both, and neither fires the callback. The removal notification is lost.

I want to count only entries of that type that are still enabled, and fire the callback when that count is zero. Because `wk` itself is disabled, it drops out of the count, so I compare with zero instead of one. That way the callback fires when the last one is processed, and a still-active duplicate still blocks it, as the existing Japanese comment intends. One thing to check: whether every expired entry in the pass fires. If removal happens later than the check, more than one may, which could double-notify. A test should expire two entries of the same type together and assert that exactly one false callback fires. It should also cover one expired entry next to one active entry, which should fire none.